Stones drop bonuses slightly more often than the wave's configured percentage: a setting of 16 gives 17 chances in 100. Rocks configured not to drop at all can still roll for a bonus. The drop chance should match the configured percentage exactly, and non-dropping rocks should never drop one.

Init draws `Random.Range(0, 100)`, which gives 0 through 99, and clears `dropBonus` only when the roll is greater than `percentBonus`. A roll equal to the percentage therefore keeps the bonus. With 16, rolls 0 through 16 succeed, which is 17 outcomes out of 100. I'll clear `dropBonus` on `>=`, so exactly `percentBonus` of the 100 outcomes keep it. That also makes 0 mean never and 100 mean always, and I'll fix the comment to say "below". The other fix would be shifting the range to 1..100, but fixing the comparison keeps the roll the same and is simpler to reason about.

The setter that takes hp, speed, `isDrop` and `percentDrop` currently forces `dropBonus` to true and ignores `isDrop`. So a rock with `isDrop` false still rolls against `percentDrop`. I'll set `dropBonus = isDrop` so only rocks marked to drop roll at all. A test should pin that `percentDrop` 0 never drops, 100 always drops, `isDrop` false never drops whatever the percentage, and the rate over many rolls matches the percentage.